The Excel BOM export breaks or produces wrong sheets in several ordinary cases. The last settings row on the Setup sheet is ignored, and a gap in that sheet can crash the loader. Location cells whose row number contains a zero, such as "A10" or "C20", are written to the wrong row. Footers and offsets go wrong whenever the row count is an exact multiple of the page or block size. A missing assembly-name setting throws. Copying template cells loses numbers and formulas. I want all of these to work so that exported sheets match their templates.

I start with the settings loader. It walks the Setup sheet from row index 2 while i is less than ConfigLastRowNum. In NPOI the last row number is the index of the last row, not a count, so the final settings row is never read. The loop also calls ConfigSheet.GetRow(i).GetCell(0) straight away. GetRow gives null for a row that was never written, so a blank row in the sheet becomes a null dereference instead of the intended "first blank key ends the list". I make the bound inclusive and treat a null row the same as a blank key, which ends the loop.

The location parsing is a plain bug. fromSheetLocation, allSheetLocation and assemblyNameLocation are split into a column and a row, and the row comes from Regex.Match with the class [1-9]+. For "A10" that matches only "1", so the value lands in row 0 instead of row 9. "A20" also lands in a wrong row, row 1 instead of row 19. The class has to be [0-9]+. The same expression appears in two branches of the export, once per location, so I change all six places together. Letting them drift apart would give a template that works in one mode and not the other. The letters come before the digits in these addresses, so the first digit run is still the row.

assemblyNames is checked with .Length != 0, but it is probably null when the setting is absent, and then that check throws. I add a null test before the length test in both branches. A missing setting then just means no assembly name is written.

The page and footer arithmetic fails at exact multiples. In the paged branch the footer count for what is probably the last page is dtSource.Rows.Count % maxRowNum. The comment's example of 250 rows at 100 per page works, giving 50. But 200 rows gives 0 where it should give 100. Counting what is left after the earlier pages, Rows.Count − i·maxRowNum, gives the right answer in both cases, assuming i is the page index there. I still want to confirm that this line only runs for the last page. If it runs for earlier pages too, the subtraction gives more than maxRowNum. The excOffset expression has the mirror problem. tableEndCount − Rows.Count % tableEndCount gives the 5 from the comment for 25 rows in blocks of 10. For 20 rows it gives a full 10 empty slots when there should be none. Wrapping the result in another % tableEndCount maps that case to 0 and leaves the others alone. It appears twice, and both places need the same fix.

copyCell copies the style, the comment and the cell type, then always calls SetCellValue(srcCell.StringCellValue). For a numeric cell, reading StringCellValue probably throws in NPOI, and even where it does not, the number is lost. For a formula cell, only the cached text is copied, not the formula. I branch on CellType: numeric copies NumericCellValue, formula copies CellFormula through SetCellFormula, and everything else keeps the string path. I also update the comment so it describes what is now carried over. The style is still shared by reference, as before.

For tests I want a Setup sheet whose last row holds a setting and one with a gap row in the middle, and location strings like "B10" and "C20". I also want row counts that are exact multiples of both maxRowNum and tableEndCount, plus the 250 and 25 cases from the comments. Beyond that, an empty assembly-name setting, and template cells holding a number and a formula, checking that the copies keep their value and formula.